The test helper for the bus client gets a method's payload wrong when the path has non-ASCII characters, because it skips a character count instead of the UTF-8 byte count. It also can't start delivery without the "ready" handshake. Tests need both to check UTF-8 paths and messages that arrive split over a socket.

In the test helper, Listen starts the dispatcher, sends "ready" to itself through the bus and waits for it to come back. That only works against the real daemon. A test that puts its own TcpListener in the daemon's place has no one to echo "ready", so I'll split the dispatcher start into a separate Dispatch method and have Listen call it. The piece-wise message test can then call Dispatch alone. Payload checks the path and then reads the payload string at header size plus path.Length plus one. For "test.café" that offset is one short of the UTF-8 bytes actually on the wire.

The library now decodes with UTF-8 and counts lengths in UTF-8 bytes, so the helper has to count the same way. I'll use Encoding.UTF8.GetByteCount(path) + 1 for the terminator. For ASCII paths the result doesn't change. Tests should check that a UTF-8 path registers and delivers in step. They should also check that a method written to the socket in three pieces is still read whole.